The admin upload handler that resizes images to a maximum width of 700 pixels never releases the GDI+ bitmaps, Graphics object or memory streams it creates. Each image upload leaks native handles and memory until the garbage collector eventually finalizes them. On a busy server this can build up and lead to out-of-memory or generic GDI+ errors during later uploads. The resize should clean up every drawing and stream object it creates as soon as the resized bytes are produced, with the output image unchanged.

When the uploaded file's ContentType starts with "image/", the handler builds a Bitmap over a fresh MemoryStream of fileDate. If the image is wider than NewW or taller than the computed qHeight, it crops and draws into a new Bitmap through Graphics.FromImage with high-quality bicubic settings. It then picks an encoder and saves into another MemoryStream before copying that stream into fileDate. None of these objects are disposed. Bitmap and Graphics hold unmanaged GDI+ handles, so under load they pile up until finalization runs.

I'll scope each object with using blocks so they nest the way they are used. The source stream and bmp wrap the whole image branch, because GDI+ needs the stream to stay open for the bitmap's lifetime. Disposing the stream early would break the bitmap. newImg and g wrap the resize branch, and the output MemoryStream wraps the encode. fileDate = m.ToArray() runs inside the stream's scope, so the bytes are copied before disposal. I'm not reaching for manual Dispose calls or try/finally. using is shorter, and it still cleans up if DrawImage or Save throws. I'll leave the indentation of the inner statements alone to keep the change small, and only add braces.

For images that need no resizing, fileDate is left as the original bytes, and bmp and its stream are now disposed too. A test should check that uploading a large image still yields a resized JPEG of the expected dimensions, and that a small image passes through byte-for-byte. Repeated uploads should not grow the process's GDI handle count.